When I turn "Obi Rope Culling" off in the Performance section of the config, the Obi solvers that culling already stopped should start running again straight away. Today that restart only happens inside the periodic slow tick, and Tick also keeps a separate record of whether culling was active so it knows to undo it. This ties a config change to the tick schedule and mixes two jobs in one method. I want ropes re-enabled as soon as the setting turns off, in response to the setting itself, and I want the tick to do only the sweeping.

Right now Tick starts every pass by checking RopeCullingOn. If culling is off and the _culling flag is set, it loops over _solvers, sets each non-null one back to enabled, and clears the flag. If culling is on, it sets _culling and then continues to the sweep timing against _nextSweep. That means re-enabling depends on the slow driver calling Tick. It also means Tick has to carry state that exists only to notice the setting change. The module already reacts to "LOD Bias" and "Shadow Distance" through _config.Watch, so the setting toggle can be handled the same way.

My plan is to watch "Obi Rope Culling" with a handler that starts the solvers only when RopeCullingOn is false, and to unwatch it on teardown next to the other two. The loop that sets every non-null solver to enabled appears both in teardown and in the old Tick branch, so I'm moving it into one helper that both the handler and teardown call. With the handler in place, _culling has no purpose, and Tick becomes a single early return when culling is off or the sweep time hasn't come. Turning culling back on needs no action, because the next sweep disables solvers as it always did.

Some edge cases. The handler may fire when the setting is written with an unchanged value. Enabling solvers that are already enabled does no harm. Destroyed solvers are still skipped by the null check. A test should confirm three things: solvers stopped by a sweep come back the moment the setting goes off, with no tick in between; teardown still re-enables them and removes the new watch; and Tick does nothing while culling is off.